The route-creation attribute enums are getting English member names, so the layer maker's code that picks a mesh side from a route cell's vertical or horizontal position no longer builds. The side chosen for each route must stay exactly as before, since a wrong side puts channels on the wrong mesh edge.

Today the layer maker checks each route cell. If `VerticalDirection` is non-zero, it sets `loc` to `MeshBase.MeshDirection.東側` when `VerticalPosition` equals the old east member, and to 西側 otherwise. If instead `HorizontalDirection` is non-zero, it sets 北側 when `HorizontalPosition` equals the old north member, and 南側 otherwise. The Dorlevel attribute types are renaming those members: east becomes Right and north becomes Top. `MoveDirectionAttr.NONE` becomes `None`, and the event code already follows that rename.

I'll only swap the compared members and leave the `MeshDirection` targets and branch structure alone. Changing the mesh enum too would spread the change much further for no gain. The risky part is that both comparisons fall through to west or south. If Right or Top did not truly mean east or north, every route would flip sides with no error. So I still need to check in the Dorlevel source that the renamed members keep their meaning. The `!= 0` checks probably still rely on `None` being zero, and that needs a look too. A test should pin down four cases: vertical Right gives 東側, the other vertical value gives 西側, horizontal Top gives 北側, and the other horizontal value gives 南側.